Several enums in the ZALDETIA.View namespace carry trailing members that nothing in the product defines a meaning for. Examples are Dollar, ExpediteDate and YesNo after PartDescription; BalanceHours through ShopDate after UnrelatedCart; NONE, Orders and ScheduleView after Both; ALL, Default, PRIVATE and SchedulerView after None; and OuterJoin after Workstation. They make the enums misleading and can surface as bogus choices anywhere the values are listed. They also echo type names used elsewhere, such as PurchasedPart, WorkOrder and QuoteHeader. Each enum should contain only its real, meaningful members, and every existing value should keep its number.

Each affected enum today lists its genuine members with explicit values, followed by a run of extra members that continue the numbering. In one enum the genuine members run to LineItemImageElseLineItemMasterImage = 43, and AssemblyFinishingUsers through WorkOrder = 60 come after it. In another, Trucks = 23 is followed by ExtraData through XmlData. Where these odd names come from is unclear. Most of them look like table, class or column names from other parts of the system, such as TableWorkOrders, PurchasedPartViewFields and NN_WO_LI_Vendor, not states of the enum they sit in.

The fix is to drop only the trailing members and keep every genuine member and its explicit number as it is. I am not renumbering or reordering anything, because these integers may well be stored or compared, and an existing value must keep its meaning. I also prefer deleting the members over marking them obsolete. An obsolete member would still appear in Enum.GetValues output, in lists bound to the enum, and in Enum.IsDefined checks, and those are exactly the places where the noise does harm. The trailing commas left on the last genuine members are legal C#, so they can stay.

Anything that refers to a removed member by name will fail to compile, and that is the part I can check mechanically across the project. The risky cases are the ones the compiler cannot catch. Persisted integers in the removed ranges, such as 8–11, 19–34 or 44–60 depending on the enum, would now cast to an undefined value. Code that calls Enum.Parse on stored strings like "ScheduleView" or "OuterJoin" would throw. Switch statements with a default branch could also change behaviour. I still need to look at data-access and preference loading to confirm that nothing writes or reads those values. The neighbouring cleanup follows the same pattern. Stray aliases and extras leave the InventoryManager and SchedulerNET.Data enums and the TormeVex.Scheduling status enum. References that resolved through ZALDETIA.SchedulerNET now point at TormeVex.Purchasing and ZALDETIA.Production types instead. PurchasedPart also stops being partial, so I need to check that no other partial piece of that class is left behind.

A test should pin down, for each touched enum, the exact set of names and values that remain, so that stray members cannot come back unnoticed. It should also check that ToString and parsing of the surviving members give the same results as before, and that None keeps the value -1.